The equal-cell panel in PelbeVan.UI breaks when its width is unbounded, such as inside a horizontal StackPanel or a horizontally scrolling ScrollViewer. It reports an infinite desired width, which layout rejects. It should instead report a finite width that fits its children.

MeasureOverride measures each child with cellWidth and the available height, tracking only the tallest child. It then returns availableSize.Width as its width no matter what. When a parent measures with infinite width, that infinity is passed straight back as the desired size. WPF probably refuses a MeasureOverride result of infinity, and in any case it is a meaningless size. In the branch where cellWidth takes availableSize.Width, the children are also measured with that unbounded width, so their DesiredSize.Width is their natural width.

I'll track the widest child alongside the tallest. Only when the width is infinite will I return that maximum times the child count held in children. Finite widths keep today's behaviour. I'm using widest-times-count rather than the sum of widths because the cells appear to be equal, so every cell needs room for the widest child. I still need to check that ArrangeOverride really splits finalSize evenly.

With no children the width comes out as zero, which is fine. An infinite height is already handled by taking the tallest child.

A test should put children of differing widths in a horizontal StackPanel and assert that the desired width equals the count times the widest child. It should also confirm that a finite available width is still reported unchanged.